The image viewer builds the full path of the selected image by gluing the image folder and the file name together with a hard-coded backslash. This breaks or gives odd paths when the folder already ends in a separator. It should use proper path joining. It also needs to keep working with the new-image event, whose file-name member is being tidied up.

Today `LoadSelectedImage` forms `imgFilename` as `mainWindow.GetImagePath() + "\\" + selectedImage`. If the folder path is a drive root or already ends in a separator, that gives a doubled separator. It also ties the code to one separator character. `Path.Combine` handles the trailing-separator case and is the standard way to do this. The doc comment on `selectedImage` describes the joining, so it must change to match. `selectedImage` is a bare file name, and `LoadSelectedImage` does nothing when it is empty, so `Path.Combine`'s habit of returning the second argument when that argument is rooted should not come into play. I still need to check that this file imports `System.IO`.

The new-image handler reads `e.lastFileName` for both the alphabetical comparison and the assignment. The event args are probably being reworked elsewhere to expose `FileName`, so both uses here have to follow. The `CompareTo` logic itself stays the same. A test should confirm that a folder given with and without a trailing separator loads the same file. It should also confirm that auto-show still switches only to alphabetically later names.